The WPF control library still refers to the music model through the old `DRShared` namespace, with qualifiers like `DRShared.MarkType`. Those types now live under `DRWPF.SydeRio`, so the stale qualifiers get in the way of the move. Each reference should resolve to the relocated types, with behaviour unchanged.

In this file the dynamic-mark handler parses `markName` into a `MarkType` with an unqualified name. It then compares the result against `DRShared.MarkType.DynamicMark_p` and `DRShared.MarkType.DynamicMark_f`, and passes fully qualified values to `Mark2MusObj_SubMethod`. Once `DRShared` stops being the home of `MarkType`, those qualified references probably stop resolving. It would also be odd to qualify one use and not the other. Since the parse line already uses plain `MarkType`, the simplest consistent fix is to drop the `DRShared.` prefix everywhere, so everything uses the one type brought in by the file's usings.

The logic stays the same. `p` also handles `mf`, `f` also handles `ff`, and any other mark goes straight through. Other files need the same treatment: their `using DRShared;` becomes `using DRWPF.SydeRio;` and their qualified types like `Voice`, `Session` and `TimeSignature` are unqualified. `Section` may need full qualification where it would otherwise be ambiguous. A test should check that pressing p still processes both p and mf, and pressing f processes both f and ff.